When a Model2 calibration is created with any parameter exactly 0, it refits from the calibration points. If that refit fails, construction throws a null-reference error instead of producing a result. Instead, a failed refit should leave the caller's given values in place, so loading a calibration with bad or too few points doesn't crash.

The Model2FitResult constructor stores e0, s and cbg, and if any of them is exactly 0 it calls FitCalibration_Model2 on NitratePoints. That fit method catches exceptions, logs them and returns null, and both its comment and the constructor's summary already admit that the constructor doesn't handle this. It reads fit.E0 directly and throws. The cause is simply a missing null check at the one call site that relies on the fit.

I'll guard the assignment so that E0, S and Cbg are overwritten only when the fit is non-null. Otherwise the values passed in stay, including any zeros. Making FitCalibration_Model2 return a default object instead would hide failures from other callers, so I keep its null contract. I'll update both comments to match. Tests should check two things. A zero parameter with points that make the fit fail leaves the given values and doesn't throw. A zero parameter with good points still takes the fitted values.